The designer reaches its settings through two names. Most code uses Resources.DesignerSettings, but the tray-control undo descriptions, the cut transaction and several other undo, transaction and drawing call sites across the designer still go through Resources2.DesignerSettings. The result is two paths to the same localized strings and designer settings. That is confusing and makes it easy for callers to drift apart. Every designer call site should reach DesignerSettings through the single Resources entry point. Undo descriptions, transaction names and drawing behaviour must stay exactly as they are.

In this file, the tray-control change handling builds undo list descriptions from DesignerSettings.GetString. It uses the keys UNDOCREATECONTROL, UNDOREMOVECONTROL and UNDOCHANGECONTROL, with English fallbacks. The cut path builds its transaction name from CommandSetCutMultiple, formatted with components.Count. All of these reach the settings through Resources2. Other designer files use the same Resources2 access for undo actions, section and field transactions, grid drawing, RectangleToPixels and the DpiX and DpiY conversion. The need is consolidation: the settings should have one home, Resources, so callers stop depending on the second name.

I'll change only the qualifier on each call. Keys, fallback strings and format arguments stay untouched, so localized text resolves the same way. I won't wrap the lookups in a helper or alias Resources2 locally. That would keep the duplicate name alive and add indirection to a purely mechanical rename. Other files need the same rename, and I should search the whole project for any remaining Resources2 references. I also need to confirm that Resources.DesignerSettings exposes every member these sites use: GetString, DrawGrid, RectangleToPixels, DpiX and DpiY. Whether Resources2 can then be dropped entirely still needs a look.

The format calls pass extra arguments, string.Empty and true, that the tray-control templates may never consume. I leave them exactly as they are. A test should check that the undo descriptions for tray-control create, remove and change, and the cut transaction name for several items, come out identical to before. It should also check that pixel conversion at a known DPI is unchanged.